Renaming something in place in the studio pages, such as an anchor by a slow second click, does not actually rename it. The typed text reaches the bound property, but nothing runs the rename, so the document never changes. The inline editor should let each page say what rename to run and with what argument. It should run that rename only when an edit is kept and the name really changed. Escape, an unchanged name, or an entry whose text is bound to nothing should rename nothing, so no spurious document changes appear.

When IsEditing turns off without a cancel, the editor now only calls UpdateSource on its Text binding. That copies the text into the source, for example an AnchorEntryModel's Label. The page's view model already has a rename command, SetAnchorNameCommand, which renames the anchor to its Label at the time it runs. Nothing invokes it, so the edit stops at the model. I want the editor to carry a Command and a CommandParameter as dependency properties. Page XAML can then bind the rename declaratively instead of each page hooking key and focus events in code-behind. The IsEditing callback is the one place that already knows an edit was kept rather than cancelled.

Running the command on every kept edit would be wrong. A click in and straight out would rename an anchor to its own name, which is probably a needless document change. So I first check that the binding expression exists and is dirty, then push the value. I run the command only if the binding's Status is Active afterwards and the text differs from m_textBeforeEdit. The Active check covers an entry without a name, where the path resolves to nothing and nothing should be kept. The comparison covers typing and then restoring the old text. Escape stays on its existing path and never reaches the command.

One thing needs a look in the page markup. The IsDirty check assumes the binding has not already pushed the value before editing ends. Because TextBox defaults to LostFocus, the bindings should probably use Explicit. Tests should show that a kept, changed edit runs the command once with CommandParameter. They should also show that an unchanged edit, Escape, and an unresolved binding run nothing.